In the office editor, when two computers share an OS version, the second one can't really be selected. Choosing it shows, changes or deletes the first one instead. Each entry in the list should be selectable and editable on its own, even when its displayed identifier is a duplicate. This applies to computers and phones alike.

FillListWithIdentifiers adds each computer's OsVersionValue, or each phone's SerialNumberValue, as a plain string, so each option's value is its text. On postback two "Debian 12" options carry the same value, and the selection probably lands on the first one. GetCurrentlySelectedItem then looks the item up by text through GetItem(SelectedValue). ListBox1_SelectedIndexChanged saves FindItem(SelectedValue). Both resolve to the first match. I'll give each ListItem its list position as its value, since position i is item i in collection order. GetCurrentlySelectedItem can then take ComputersValue or PhonesValue at GetCurrentlySelectedIndex(). The selection handler saves that same index. GetCurrentlySelectedIndex has to compare the selected item's Text rather than SelectedValue, so that it still returns -1 when the text no longer matches an item.

The test Browser reads only option text today. It needs a way to read option values, and Post should accept an option's text and send the matching value, so the existing tests keep working. The new test adds two computers with the same OS version and selects the second by its value. It checks that the second computer's fields show, that a modify changes that computer, and that a delete removes it. A fresh browser posting "Debian 12" by text should still get the first computer.